Local file storage accepts some keys that resolve outside its configured base folder. A key pointing into a sibling folder whose name starts with the base folder's name, such as "../store-other/…", is read and deleted. Such keys should be refused like other escaping keys.

Both the open-read and delete paths in LocalFileStorageService resolve the key against the base path. They then check that the result starts with the full base path. That is a plain string prefix test. "…/store-other/outside.txt" begins with "…/store", so it passes. I'll have the resolved path start with the base path with any trailing separator trimmed, plus one directory separator. Trimming first keeps a configured base ending in a separator from producing a doubled separator. A side effect is that a key resolving to the base folder itself no longer passes. That is probably fine, since neither operation should act on the root.

The existing theory plants its secret file at root/outside.txt no matter what the key is. For the new "../store-other/outside.txt" case, that file would not be where the key points. So I'll substitute the absolute placeholder first, resolve the key against the store folder to find the real target, and create its directory. Then I'll write the file there. Each case then checks that OpenReadAsync returns null and DeleteAsync reports "Invalid path." against a file that really exists.